Two actor behaviours need fixing. After a character finishes talking and settles back to neutral, the eyes stop their idle movement, so the character looks frozen. Switching quickly from one actor to another, say Misty then Narator_Clock, can leave the newly chosen actor hidden. Both are visible glitches during a scene.

In ActorControl, the neutral-body _L emotion forms set the body to Neutral at 1, eyes to Joy at 0.70, and brows and mouth to Joy. They never set EyesState.Neutral_EyeMovement, so once an actor falls back to that pose the idle eye-movement layer probably stays at zero. I would add Neutral_EyeMovement at full weight alongside the other eye state in that case. That keeps the emotion and the idle motion on the same layer setup instead of adding a separate idle timer. Other emotion cases may have the same gap and still need a look. The test should let a talk finish, run well past it, then check that animBody's Neutral weight is 1 and that animEyes' Neutral_EyeMovement weight is above 0.5.

The quick-switch problem probably comes from a pending hide or transition for the first actor acting on the second. I still need to trace the cause in SetActor before changing it. The test should call SetActor for Misty and then for Narator_Clock back to back, run just over a second, and assert that GetActor("Narator_Clock") is active.